The cursor and menu scripts still reference the shared O_Const.Platform constants, which we want these scripts to stop depending on. Platform checks must keep behaving the same: web builds hide the custom cursor, and other platforms fall back to the default cursor.

In O_Cursor, Update only sets whichCursor to "Default" and refreshes the cursor when O_Menu.ourPlatform is not the web platform. SetCursors has a web case that disables body.renderer and hides the system cursor. Inside that case it shows the system cursor again when ourPlatformD is not web. All of these checks compare against O_Const.Platform.web. O_Menu does the same: its defaults use window, SetPlatform uses osx, and the first-player setup switches on web. To drop the dependency, I replace each constant with its plain integer: window is 1, osx is 2 and web is 5. I will double-check these against the O_Const values before removing them.

O_Menu already has a nested Platform class holding iOS, Android and Droid, and adding web there is an option. But the other IDs are used only once or twice, so literals keep this step small. Any other scripts that read O_Const.Platform still need a search. A test should pin down three things. With ourPlatform at 5, the custom cursor is hidden. The system cursor reappears only when ourPlatformD is not 5. Any other value takes the "Default" path.